The mode meter configuration in Telsavik.MAS.Configuration reads and writes its doubles (thresholds, frequency bounds, max damping, min energy) in whatever culture the process runs under. A config written on a machine that uses a comma as the decimal separator then fails, or reads back wrong, on a machine that uses a period, and the reverse. Configuration files should be portable. The same XML should load identically on any machine regardless of regional settings, and the numbers written out should always take one culture-independent form.

Right now the mode meter's XML reader calls double.Parse on the text of thresholdlo, thresholdhi, flo, fhi, dmax and emin with no format provider. The writer calls ToString() with no provider on the same properties. Both fall back to the current culture. The existing comment even presents this as a feature: parsing "uses the current culture, the same one ToXml writes with." That symmetry only holds on a single machine. Under a culture like de-DE, 0.35 is written as "0,35". A machine using en-US then treats the comma as a group separator and reads it as 35, something quite different from what was written. Configuration files move between machines, so that symmetry is not enough.

The fix is to pin both directions to CultureInfo.InvariantCulture. I'll pass it to every double.Parse in the reader and every ToString in ToXml, and add the System.Globalization using. I also need to update the comment so it says invariant rather than current culture. I considered setting the thread culture around serialization, but that is hidden global state and easy to miss. I also considered using XmlConvert, which would change the textual format for values like infinity. Passing the invariant culture explicitly keeps the call sites readable and matches the pattern used elsewhere. The error behaviour stays as it is: a missing element still throws NullReferenceException and bad text still throws FormatException before Build's checks run.

The same problem exists in the sibling configuration classes, so they have to change in the same way. That covers the shape info's mscthreshold, the input signal's lobound and hibound, the inverse-time alarm's threshold and a/t points, and the embedded alarm's pickup, delay and maxdelay parsing. The embedded alarm's double.TryParse needs the invariant culture too, which means using the overload that takes NumberStyles. The remaining files should get a look for any other bare double.Parse or ToString on doubles. int.Parse for samplerate is less exposed, but I'll probably leave integer fields alone unless there is reason to expect group separators.

For edge cases, existing config files written on comma-decimal machines will read back wrong after this change. That is a one-time migration concern worth noting to users. Files written on period-decimal machines are already in invariant form and keep working. Values like negative numbers, exponent notation and very small energies round-trip under the invariant culture. The probename and derivedsignames handling does not involve numbers and is untouched.

A test should run the round-trip under a non-invariant culture, for example by setting CurrentCulture to de-DE. Serialize a definition with fractional values, check that the element text uses a period, and check that reading it back yields equal values. A second test should parse hand-written XML with period decimals while the current culture is de-DE and confirm the values come out correctly.